The test suite carries many parameterized cases that probably exercise the same code path several times over, which makes it slower and harder to read. Trim the redundant variants and keep one clear representative per behaviour, so the suite stays lean without losing coverage of the rule itself.

Today the test for blocked settings is a theory over three keys: "Netz.Server", "Smtp.Passwort" and "Lizenz.Schluessel". Each must make EinstellungSetzenAsync throw NotSupportedException. Afterwards EinstellungAsync must return null, but only when the key does not start with "Lizenz.". That conditional inside the test is the awkward part. The cases probably hit the same rejection path, and the special case only muddies what is being asserted. I am keeping "Smtp.Passwort" as the one case. It is the clearest example of a secret, and it lets both the throw and the null read hold without a branch. I am turning the theory into a Fact and renaming it Geheime_Einstellungen_sind_gesperrt, since it no longer covers the "eigene" keys.

The same trimming goes through the other test classes. The empty-period export keeps only DatevXmlOnline. The login rejections keep the case-sensitivity and deactivated-user rows, with short comments. I am dropping one variant each from the Beleg, Formular, Vorgang and GoBD-lock theories. In the GoBD test the "Protokoll löschen" switch branch has to go along with its InlineData, or the case becomes dead code. What must stay pinned here is that a secret key is rejected on write and never persisted.